In the Player coroutine that restores inventory pockets, the counts read from inventoryUtil.items are held in variables named `a` and `b`. These names say nothing about what they hold, which makes the restore logic harder to read. The variables should be renamed to say which item each count belongs to, with behaviour left exactly as it is.

In this coroutine I fetch InventoryUtil and Inventory. I call inventoryUtil.items.TryGet for Items.AlmondWater and Items.Flashlight. If the stored count is above zero, I activate almondWaterPocket or flashlightPocket. Then the coroutine yields CommonVars.oneSec several times. The logic is fine, but the out variables are called `a` and `b`. A reader has to look back at the TryGet key to know which count is which, and the two lines look interchangeable.

I'm renaming them to almondWaterCount and flashlightCount. That is purely cosmetic. I could also merge the nested ifs into a single condition with &&. I'm leaving that structure alone so this stays a rename with no risk of changing behaviour. The out variables are scoped to this method, so nothing else depends on the names. No test is needed beyond confirming it compiles and the pockets still activate when the counts are positive.